The script wrappers' property helpers now need to be told which script property each access is for, so they can attribute access by name. The recipe price-calculation wrapper's `Parameters` getter does not pass that name yet and must be brought in line.

In `PriceCalculationRecipe`, the `Parameters` getter calls `LazyGetProperty(ref _scriptParameters, Source.ParameterValues)` without naming the property. The base helpers on `NorrorelScriptObject` are being changed to take the script-facing name explicitly, probably instead of inferring it from the caller. So this call has to pass "Parameters" as the second argument, between the cache ref and the source value. That matches the updated calls in the other wrappers, such as `Recipe` and `ReadOnlyRecipePricelist`. I write the name as a literal to match those calls, although `nameof` would also work. The comment about the cache being reset only through `ResetSourceObject` still applies, because the caching behaviour does not change.

I am also moving the `Norrorel.Framework.Scripting.Compiling` using below the others to match the sibling files. That move has no effect on behaviour. A test should check two things: that reading `Parameters` still returns the same cached wrapper across repeated reads, and that the helper receives "Parameters" as the property name.